The exception variables in the firmware-update code are named ex2 and ex3. The numeric suffixes mean nothing and make the handlers look tied to each other. Each catch should use a plain, consistent name, and the error reporting and early-return behavior must stay exactly as it is.

In the firmware flow, two try blocks each catch Exception. The first resolves firmwarePath and falls back to an empty string. The second checks that the local firmware file exists and shows Strings.ERROR_FileNotFound if it is missing. Both catches pass the exception to state.ShowError and return. Their variables are called ex2 and ex3, which suggests a numbering that does not exist. A catch variable's scope is only its own catch block, so two sibling handlers can both use ex without clashing.

I'll rename both to ex and change nothing else. That keeps it a pure rename with no behavior change. I'm not merging the two try blocks. Each one guards a separate step and returns early on its own, and merging them would change which code runs after a failure. I still need to check whether an enclosing scope in this method already declares ex, because that would cause a compile error. A successful build is the main test. The error paths still call ShowError and return as before.